The library's wrapper class still reads in confusing ways. The constructor's doc comment names an old DLL and library ("CxUIULIB32.dll", "CxUIST Library") that this code no longer checks for. Local variables have vague or wrong names: the path to the ZenvoRio DLL is called a kernel file name, and the candidate application path is called a test string. The start-app routine also builds its array in a roundabout way. I want these spots cleaned up so names and comments match what the code does, with no change in runtime behaviour.

The constructor finds the entry assembly's folder and builds the INI path from it. It then joins that folder with `_ZenvoRioLibFile` and sets `_isZenvoRioLibFileExist` from `File.Exists`. Its doc comment still says it checks for "CxUIULIB32.dll" and calls "CxUIST Library APIs". The inline comment a few lines later already says "ZenvoRioLib32.dll", so the doc comment is simply stale. The local holding the full DLL path is called `KernelFileName`, which says nothing about what it is. I'll rename it to `ZenvoRioLibFileName` and rewrite the summary to name ZenvoRioLib32.dll and the ZenvoRioLib APIs. Only the words change; the existence check stays the same.

In the method that fills the start-app list, `testString` holds the folder plus `FullAppName`. It is checked with `File.Exists`, and if it exists it goes into `AppsToStart[i++]`. It is the full path of an application, so I'll call it `FullAppPath` and use that name everywhere: the declaration, the reset to null before the split, the assignment, the existence check and the array store. Nothing else in that flow changes. The folder choice, the `exist` handling in the catch block and the increment of `i` stay as they are.

In `DoStartApp`, the code declares `AppsToStart`, allocates a separate `temp` array of 10 strings, and then assigns `temp` to `AppsToStart`. The extra local does nothing. I'll declare `AppsToStart` with its 10-element array in one step. The size stays 10, so whatever fills and reads that array later sees the same capacity. I considered folding more of that method together, but it would mix a behaviour change into what should be a pure cleanup.

The `MemSet` call in the SSID query spells out `System.Runtime.InteropServices.GCHandle` and `GCHandleType` in full. That is noisy next to the rest of the file. I'll shorten them to `GCHandle` and `GCHandleType`. That only compiles if `System.Runtime.InteropServices` is imported at the top of the file. It probably is, since `MemSet` and `GetSupportedSSIDs` look like native imports that need `DllImport`, but I still need to confirm the using directive before I build. The pinned handle, the zero fill and the 10000-byte buffer stay as they are; I'm only changing how the types are written.

Since this is meant to change no behaviour, a test should confirm that nothing moved. With the DLL present next to the entry assembly, the existence flag should be true, and with it absent it should be false. The start-app routine should return the same full paths, in the same order, for apps that exist in the chosen folder, and should skip apps that don't exist. `DoStartApp` should still handle up to 10 entries as before. A clean build also confirms the shortened interop type names resolve.